The code that loads PrintShopMail version data and clears the instance list on shutdown uses unclear single-letter locals. Nearby progress callbacks filter render actions with a bare number. Maintainers cannot tell what these mean without tracing the code. The variables and the filter should say what they represent, and behaviour must not change.

When versions are loaded, the code creates a `PrintShopMail60.AutomatedPrintingClass` in a local named `y`. It reads `DongleID`, `DocumentSchemaVersion` and `Versions` from it, sets it to null and calls `GC.Collect()`. The disposal loop uses `t` to find any non-null `PsmInstance`. It breaks out when it finds none, and otherwise keeps removing the first item. I will give both locals descriptive names. The control flow, the null assignment and the forced collection stay exactly as they are, so this is purely a readability change.

The progress handlers in the other file cast `PsmRenderAction.RenderType` to int and mask it with 14. I will express that mask as the `RenderType` flags it means: `PDF | Preflight | Print`. That only preserves behaviour if those three flags combine to 14, which I still need to confirm against the enum. Both handlers use the same mask, so both must change together. Any test should check that the shutdown loop still ends when only nulls remain. It should also check that progress updates fire for PDF, Preflight and Print renders and not for other render types.